The sprite-train scene mediators refer to the same shared notification commands under several different class and constant spellings: some files use CMD_-prefixed names, some use mixed-case underscore names, and this generate-thing mediator uses PascalCase members on differently named command classes. The UI registry lookup is also written unqualified. The command and UI references in this mediator should follow one consistent convention so the module builds against the shared command definitions and matches its sibling training scenes. Notification behaviour must stay the same: the same pen changes, effects, word creation, BGM and completion UI.

Right now this generate-thing mediator listens for and sends its notices through SpriteTrainsCommonCommands with PascalCase members (ChangePen, PlayWordAppearEffect, SetIsWritingComplete, PlayWriteCompleteEffect, DeleteWord, CreateWord). It starts the training BGM through AudioPlayManagerCommands.PLAY_BGM and reports completion through SpriteTrainGenerateThingSceneCommands.CompleteUi. Its sibling mediators spell the same commands differently again: one uses SpriteTrainCommonCmds.CMD_PLAY_WORD_APPEAR_EFFECT, another SpriteTrainCommonCmds.Play_Word_Appear_Effect. Because these are meant to be one shared set of commands, the drift makes the module fragile. Any file that still names an old class or member will not compile once the shared definitions settle on a single form.

The convention the sibling scenes are moving to is the Cmds class suffix with upper-case snake members and no CMD_ prefix. Examples are SpriteTrainCommonCmds.PLAY_WORD_APPEAR_EFFECT, SpriteTrainCommonCmds.PROGRESS_UP and AudioPlayManagerCmds.PLAY_BGM. I am bringing this file onto the same form. That means CHANGE_PEN, PLAY_WORD_APPEAR_EFFECT, SET_IS_WRITING_COMPLETE, PLAY_WRITE_COMPLETE_EFFECT, DELETE_WORD and CREATE_WORD on SpriteTrainCommonCmds, PLAY_BGM on AudioPlayManagerCmds, and COMPLETE_UI on SpriteTrainGenerateThingCmds. I prefer renaming the references over keeping the old classes as aliases. Aliases would keep three spellings alive and leave the next reader guessing which one is canonical.

The UI binding changes from UIs.FrmGenerateThing to Main.UIs.FrmGenerateThing, which is how the other mediators now bind their frames. Probably some namespace the project now brings in also exposes a UIs, which makes the bare name ambiguous. One sibling file gains a using for ILRuntime.Redstone at the same time. Qualifying it through Main makes the binding unambiguous without touching the usings in this file.

Edge cases. The switch in HandleNotices needs compile-time constants for its case labels, so the renamed members must stay const strings, not static readonly fields. The string values matter more than the identifiers. If a rename also changed a value, sender and listener would quietly stop matching, so I need to confirm the values carry over. The PLAY_WORD_APPEAR_EFFECT case is still only reached if the base ListenNotices subscribes to it, because this override adds only CHANGE_PEN. I keep that arrangement and its comment as they are. The close-panel notice is sent as the literal "spritetraincommoncmds_close_panel" rather than through a constant. I leave it unchanged, but it still needs a check that it equals the value the listener uses.

Other files have to move in step. The shared command classes themselves must define the new names. The climb-tree and unlocking mediators are being converted to the same form, and the new catch-fish mediator is written against it from the start. Any remaining mediator or command handler that still refers to SpriteTrainsCommonCommands, SpriteTrainGenerateThingSceneCommands or AudioPlayManagerCommands needs the same update, which a project-wide search should catch.

A test should pin down that the behaviour is unchanged, not just that the code compiles. A CHANGE_PEN notice with a PenType argument should still set _penType. Init should still request the training BGM path with BgmAudioType.Training. The writing-complete flag and the write-complete effect should still be sent with the camera-projected screen point and _isCorrect. UpdateExam should still delete the old word before creating the one at RightAnswerID. The finish step should still send COMPLETE_UI with false and hide the score camera. Checking that each constant's string value matches what its handler registers would catch the silent mismatch described above.